The animated loading bar on the network wait screen is written with float values, but the bar's fill value now appears to be a whole number, so this code probably no longer builds. The bar should keep sweeping exactly as before, since players watch it during network operations.

Each update, this code adds 5.0f to the filledValue of the "loadingBarFilled" menu choice. Once the value passes 115.0f, it resets it to 0.0f. The comment above it still describes this: 5 units per update, wrapping past 115, about 0.4 seconds per sweep at 60 updates a second. Elsewhere, the new loading screen writes filledValue through an (int) cast. That suggests the property is now an integer, and I still need to confirm this in the sprite base class. If it is, assigning 0.0f fails, and so does the compound += with a float, because float does not convert implicitly to int.

The smallest fix is to use integer literals 5, 115 and 0 in place of float ones, rather than casting at each use. Because 5 and 115 are whole numbers, the sweep is unchanged: the value still climbs 0, 5, …, 115, 120, then wraps to 0, and the comment still holds. A check should confirm that the project builds and that the value wraps to 0 right after reaching 120.